When a component (组件) is entered in the main-material table and "compute all" is run, the estimate does not come out right. The component's quota and its main material should land under "架线工程" in the estimate table, scaled by the entered quantity, even a fractional one like 2.5 t. The main-material fee should roll up to the top row, and the installation fee should reach the summary table. Today this path is untested and unreliable.

The existing test stops after editing `gcl` in `gridzcTjb` and checking the `cost_tj_zjb` row. It uses a whole quantity of 3, so nothing checks fractional scaling or what `ComputeTotal(true)` does with the component. In LibComputeTJB, both places that build rows from a component (the quota row and the material row) set `delb`, `zykid`, `gcl` and similar fields but never `usefl1`. That column probably stays null, and the later fee arithmetic would then break. I'll set `usefl1` to 0 on both rather than patching the fee SQL to tolerate nulls, because the row builder is where the default belongs. In NorlaLin there is also an empty `sql` string that gets added to `sqls` and executed before `Cost_tj_dehlb` is read. It does nothing useful and probably fails on some paths, so it goes.

For the test, I'll change the quantity to 2.5. At 0.5 km per t, the quota XL4-1 must come out as 1.25, which catches any integer truncation. Z0002 must be 2.5, and the rows under pid 5 are ordered by `delb`. Row id 1 must show `zcfhj` 45000, which is 2.5 × 18000. Its `qfhj` must equal the `je` for nid 2 in `cost_tj_hzb`. The group-ware test's cleanup deletes every row in `tblgroupwarelist`. It probably needs narrowing to groupwareid '1' so it can't wipe component data other tests rely on.